Several methods in the TaxElements code store a computed TaxValue in a local variable and return it on the very next line, with no other use. This adds clutter. Simplify these spots so the value is returned directly, and keep behaviour exactly the same.

In this file, two methods set xmElement.currentExecutingScript to Name and call scrHost.InvalidateScript. Each then assigns the result of scrHost.Execute to a local tv and returns tv straight away. The first method wraps this in a try/catch that returns a new TaxValue on any Exception. The temporary adds nothing. The same pattern appears in a mapping class's GetFormattedValue, which wraps CommonMethods.GetFormattedValue, so this is a small cleanup across files rather than a fix.

I am returning the Execute call directly instead of restructuring the methods. The order of the script-name assignment and the invalidation stays as it is. Returning from inside the try block still lets the catch handle exceptions thrown by Execute, so the fallback to an empty TaxValue is unchanged. No test should need to change. Existing tests that cover script execution and the exception fallback should keep passing, and that is the check I rely on.